In the money text box, the key-press handler marks Backspace and other non-digits as handled but leaves a typed digit unhandled. Any path that relies on that handler alone can let the base control type the digit at the caret a second time. Every key should come back handled.

Today `maskedTextBox1_KeyPress` only sets `e.Handled = true` in its non-digit branch. That branch covers Backspace, which calls `DeleteLastDigit`, and anything else, which beeps. The digit branch calls `AppendDigit` and returns with the event still unhandled. `OnKeyPress` covers for this by setting `Handled` after calling the handler. That puts the rule in the wrong place: the handler's own contract is incomplete. Anything else that calls it probably sees a digit as unhandled and could let the base mask insert it again. Whether anything else does call it, such as `WndProc` or an event subscription, still needs a look.

I'll move the assignment to after the if/else in the handler, so digits and non-digits are both marked. Then I'll drop the now-redundant line in `OnKeyPress` and update its comment to say the handler does the marking. The beep and delete behaviour stay the same. A test should type "0125", check the text is "    1,25", then call `OnKeyPress` with '7' and assert `Handled` is true.